The NDF fixing screen has no test covering which spot quote it applies when fixing a deal. The fixed rate written to a deal's cash flow must come from the currency pair's quote on the chosen fixing date, not from some other date's quote. Without a check, a regression here would silently misprice every NDF settlement, so the suite should lock the behaviour down.

The test class already drives screens through TestHost and Ui helpers and then checks results in Store, so I can follow the same pattern for the NDF fixing screen, which TestHost resolves as "NdfFixingRateProcessUI". The screen loads its spot quotes into gridControlSpotQuotes asynchronously, so I wait until that grid's view holds exactly one row before touching the date editors. Then I set the fix date to 2 January 2024, pick a deal-date start of 1 September 2023 so deal 7003 falls in range, click btn_Excute, and wait for lb_LastExeTime to start with today's date as the sign that the run finished.

The assertion reads the single CashFlowEvent row for DEAL_ID 7003 and expects FIXED_RATE of 1298.5 via PingoFeed.Number. That value should be the fixture's quote for that pair on the fixing date; I still need to confirm the seeded data holds a quote for 2024-01-02 and that other dates carry different values, otherwise the test cannot tell the right date from a wrong one. Using Single also pins that the run writes one event, not duplicates.